Several battle and campaign tests open a new campaign and then close the character creator and finish the tutorial with the same key presses and calls each time. The skill tests also repeat the walk onto the village beside the hideout and the start of its battle, word for word, in more than one test. This duplication makes the tests noisy, and a change to how the creator closes or how the village battle is entered has to be made in many places. Each of these steps should be written once and reused.

Today each campaign setup presses UpArrow, then Space, then calls CompleteTutorial. This happens in the BattleTest base setup, in the pause helper of the new-campaign tests and in one skill test that builds its own campaign. The skill tests also repeat a six-step block in at least two tests: walk to (744.5, 100), press Space, wait one frame, press Space again, assert that ActiveScene becomes "GameScene" within the RunUntil limit of 5, then wait two frames. The problem is only duplication. Behaviour is not wrong.

For the creator step I call a shared CloseCharacterCreator helper in every place. I expect it to do the same three steps in the same order, but I still need to check that it lives somewhere GameTest subclasses can reach and that it really does that. The village walk is only used in this file, so I give it a private helper here rather than moving it up to BattleTest. Keeping the RunUntil assertion inside the helper means a failed transition still fails at that point.

The code after each call must see the same state. That includes the check that the player has 50 soldiers in BattleTest, the ChangeTeamIsEnemy call on the first node, the Backspace press, and the GameScene_Trebuchet.instance check. The order of frames and presses must not change, because timing-sensitive assertions follow. No new test is needed. The existing skill, battle and new-campaign tests should pass unchanged, which shows the refactor kept their behaviour.